The coach and progress code counts how often the power-too-hard cause shows up with slip evidence, but the variables doing this have inconsistent or misspelled names: "spund" in the rally coach, "engineOut"/"leaveIt" elsewhere. Rename them so the same idea reads the same everywhere and the spin decision is easy to follow. Behaviour must not change.

In RallyCoach, the count of power-too-hard corners whose Evidence is "slip" is stored in a local called spund. That looks like a typo for "spun". The name then feeds the Spin flag, which is true when power is above zero and twice that count is greater than power. The same calculation lives in Progress under the names engineOut, engineOnExit and leaveIt. Anyone comparing the two places has to work out that they mean the same thing. I'll rename the local to spun here. In Progress I'll use power, spun and spin, and rename slowIn to lockAtTurnIn. I'll also tidy the matching locals in WorkNextWords.

I'm deliberately not pulling the shared arithmetic into a helper. That would be a larger, behavioural-risk change, and this is purely cosmetic. The condition, including the strict "greater than" and the zero guard, stays exactly as it is. Only the locals change, so no callers are affected. Existing tests on the Spin result should still pass unchanged. If there is a test, it's worth checking the boundary where twice the slip count equals power, so Spin stays false there.